Opening an ORDesigner model for C# or Visual Basic generation crashes with a null reference whenever the underlying load returns no root, for example on a malformed or unreadable file. Instead, both language-specific load paths should report the failed load by returning null. That way callers can rely on the serialization result's errors and handle the failure gracefully rather than hitting an unhandled exception.

LoadCSModel casts the result of LoadModel to DataContext and at once assigns root.codeDomProvider and root.ProjectItem. If LoadModel gives back null, which probably happens when deserialization fails and the errors go into serializationResult, the first member assignment throws a NullReferenceException. The existing comment even says so. The Visual Basic sibling below it has the same shape and the same flaw, assigning a VBCodeProvider to a possibly null root. So I need to fix both, not just the C# one.

The simplest consistent fix is an early return of null right after the cast in each method, before any member access. I prefer that to throwing, because the caller already gets failure details through serializationResult, and the return type is an interface that can be null. I also update the C# comment to describe the new behaviour. One thing still needs a look: callers of these methods should check for null instead of using the IDatabase directly. A test should feed a load that yields no root and expect null, with no exception, from both the C# and VB entry points. A valid model should still get the right provider and the ProjectItem set.